The host can boot the game, but nothing can play it: no clicks, key presses or drags ever reach the UI. I want to run a file of player actions through the host and see the game respond, for example changing the music volume in options, which is then saved, and quitting.

Today Scenes builds only the root scene objects and reads asset fields from Assets/NAME.json by calling PopulateObject directly. The rest of the UI the game walks through gets blank placeholders, so there are no real buttons or sliders for input to hit. To drive the options menu I need prefabs and scene objects built from data files too. That is why asset loading moves into a DataLoader that handles Assets/, Prefabs/ and Scenes/ with shared link rules. It caches each loaded asset the way Unity keeps one loaded, and Scenes' setup clears that cache so every start is fresh. On top of that, a PlayerInput reads one action per line, skips blank lines and # comments, rejects unknown verbs, and steps a frame after each action.

The test pins down the whole path from start to finish. Program.Main runs with --save and --input pointed at the example input in the host folder two levels up from the data folder, and it must return 0. StandIn.QuitRequested must be set. The saved option.sav must contain "bgmValue": 0.3, which shows the slider change went through the real save code.